When a role maps to several Active Directory groups separated by semicolons, a user can show as a member of a group just because another group they belong to starts with that name. For example, GalileoUsers counts as NA\Galileo. Membership should require an exact group match, because otherwise role details report access the user does not have.

UserRoleDetail builds MappedGroupMembership from the role's AuthenticationProviderIdentifier. The existing test passes a single group, NA\GalileoReporting, and checks that NA\admin is found through the nested GalileoAdmins group. What it never checks is a semicolon-separated identifier in which one entry is a leading fragment of a group the user really holds. The matching probably compares names by prefix or substring rather than by whole name. That would make NA\Galileo true for anyone in GalileoUsers. The fix should split the identifier on semicolons and compare each entry exactly against the resolved groups, direct and nested. Case handling still needs a look.

I'll extend the existing test rather than add a new principal setup. The role becomes NA\GalileoReporting;NA\Galileo. The test keeps the nested-membership assertion and adds one that NA\Galileo maps to false. That pins down both the splitting and the exact matching in one case.